The scheduler service stops answering once the editor has made a number of calls. The editor opens a new connection for each call and leaves its session open. Every call should still be answered, even after many of them, so the editor does not hang.

The host is a ServiceHost for SchedulerMessage. It already adds a ServiceThrottlingBehavior that raises MaxConcurrentSessions to 1000, because clients hold one open session per call and Mono's default of 10 sessions would stall the eleventh. Raising sessions is not enough, though. Mono's defaults also allow only 16 concurrent calls and 16 instances. With a per-session service, each open session probably holds an instance, so instances run out around the seventeenth call and later calls wait. I'll set MaxConcurrentCalls and MaxConcurrentInstances to 1000 as well, to match sessions. I'll also update the comment to name all three defaults.

Changing the editor so it reuses a single connection might be cleaner. That is a larger change on the client side, and the host should tolerate clients that leave sessions open anyway. A test should do what CTask does: create a new Connection for each of 40 TestConnection calls, well past 16. It should check that all 40 return true within a timeout, so that a stall fails the test instead of hanging it.